The background sync loop that pushes queued work-order changes to the server is harder to read than it should be. The local holding the work-order data store has a name that reads like a single work order. A wake-up time is computed on each idle pass but never used. The catch-all exception variable is named as if only TCP errors land there. Please tidy these names and drop the dead value so the loop reads accurately. Sync behaviour, timing and the logged status codes must not change. Similar naming cleanups are going on in neighbouring classes.

The sync loop runs inside a Task.Run. It creates a WorkOrderDataStore and a CfServicesHub, then repeats one cycle. If the sync log has entries and the last send succeeded, it waits 250 ms. Otherwise it waits either 250 ms or syncTime, depending on success. Then it pulls the oldest unsent entry, posts it, and records the outcome through Update with a status code. A 200 marks success. A 500 counts as a failure and increments RetryCount. When there is no HTTP status at all, the entry is stored as 1000.

The data store local is called `wo`. That name suggests a work order rather than the store, which is confusing right next to calls like OldestUnsentSyncLog and Update. In the idle branch, `wakeup` is computed from DateTime.Now.AddMilliseconds(syncTime). Nothing in the loop reads it, because the actual wait comes from `delay`. The inner catch names its exception `tcpErr`, yet it catches any Exception, not only socket failures.

I'll give the store a name that says it is the data store and update every use: HaveAnythingInSyncLog, OldestUnsentSyncLog, and each Update call. I'll rename the catch variable to a plain `err` and drop `wakeup`. I thought about keeping `wakeup` and waiting until it passes. That would change the back-off logic, though, and the existing `delay` already expresses the same wait more directly. Deleting the unused value is the behaviour-neutral choice.

The edge cases are name clashes. The new store name must not shadow anything else in the lambda. `err` must not collide with the outer catch's `x` or with any enclosing local, and it probably doesn't, but the compiler will confirm it. The 250 ms and syncTime waits, the status codes, and the RetryCount increments must all stay exactly as they are. The sibling classes are getting matching renames of their own, such as the separator spelling and the parameter collection name. This is a refactor only, so a test should pin the unchanged behaviour. A failed send should still bump RetryCount and back off by syncTime. A 200 should still lead to the short 250 ms poll.